Two problems in this object class. A search whose value starts with a comparison operator builds the wrong quoted value, so the query probably does not match what the user meant. And when a lease cannot be deleted, the user sees a message but the pending database work is not undone.

In the search-building branch, `cFunctions.GetWhereOperator(ref s_verdi)` returns the SQL operator. It probably also strips the operator characters from `s_verdi`. The literal that follows, though, is taken from `s_unmodifiedsearchvalue`, so any operator prefix the user typed likely ends up inside the quoted string as well. The fix is to quote the value `GetWhereOperator` leaves in `s_verdi`, still upper-cased and with single quotes doubled. A test should search with an operator prefix and check that the quoted literal has no operator characters in it. It should also check that a plain value and a value containing a single quote still produce the same literal as before.

In the lease-delete path, the else branch only shows the `LEALEASEDELETE` message. If a transaction on `ActiveDatabase.DatabaseHandler` was opened earlier in that method, it is left open, and partial deletes could be committed later or hold locks. I want to call `Rollback()` before the message so the user is told only after the work is undone. I still need to check that every route into this else branch really has an open transaction, so the rollback never runs without one. A test should force that branch and confirm nothing was deleted.